On the meter specification form, many controls do nothing when used. Changing the Model 23 output signal, process temperature, pressure transducer or process connection does not update the order code or apply the rules tying DC-L power to 1AHL, the 500 deg F limit or the pressure range. The accessory Add, increment, decrement, Remove and Remove All buttons do nothing. Closing the form does not release its accessory datasets. Every one of these controls should respond to the user as its documentation describes, so that specified meters and order codes come out correct.

The handler bodies in this part of frmSpecifyMeter are already written and documented. cboM23OutputSignal_SelectedIndexChanged keeps DC-L power and the 1AHL signal paired. cboM23ProcessTemperature_SelectedIndexChanged forces the second list item above 500 deg F at the maximum condition. cboM23PressureTransducer_SelectedIndexChanged picks the lowest item whose range covers the maximum pressure and never lowers it. The accessory buttons move rows between the available and selected lists and adjust quantities. frmSpecifyMeter_Closing disposes dsMeterAccessories and dsSelectedAccessories. None of these subs is attached to an event, so the code is never reached. That is the cause, not any fault in the logic.

The other partial files of the form are getting the same treatment. The M22 click handlers, cbDoNotPrintMeter, btnDelete, mnuAbout and btnClose are all being bound to their controls. The designer file is getting a constructor that calls InitializeComponent and then loads the M22 and M23 data and fills the combo boxes. I will be consistent with that and put a Handles clause on each sub here, naming the control's event. Closing is bound through MyBase.Closing, which keeps the existing CancelEventArgs signature. I could use AddHandler calls in the constructor instead, but that splits the wiring away from the handlers and makes it easy to miss one. Handles also matches what the rest of the form is doing. Handles does need the controls declared WithEvents in the designer, so I still need to check those declarations. I also need to check that InitializeComponent does not already AddHandler any of these events. If it does, the handler would run twice, and btnIncrement would add two per click.

The main edge case is timing. Once SelectedIndexChanged is bound, it can fire while the constructor runs UpdateM23ComboBoxes and fills or selects items. The M23 handlers will then run during construction, before the user touches anything. I need to confirm that whatever they read is already set at that point, probably cCurrentlySpecifiedMeter and the service and pressure data. If it is not, they could fail or overwrite a stored selection when an existing meter is loaded. The forcing rules can also change the selection from inside a SelectedIndexChanged handler. That raises the event again, so I need to confirm it settles and does not loop.

The documentation on frmSpecifyMeter_Closing warns that after it runs, cCurrentlySpecifiedMeter is Nothing, so the accessory handlers must not run once the form is closing. With Closing now bound, that order matters. I need to make sure nothing fired by disposal or teardown reaches those button handlers. btnClose, now bound, calls Me.Close, which is a new route into this handler.

Nothing else in this part of the file needs to change. The bodies stay as they are, and so do the behaviours they document: decrement never goes below 1, increment has no upper bound, and Remove All on an empty list still rebinds the grids and sets the changed flags.

A test should open the form and check that each of these handlers runs exactly once per user action. Choosing 1AHL should force DC-L power, and choosing DC-L power should force 1AHL. A maximum temperature above 500 deg F should move the temperature selection to the second item. The transducer selection should rise to cover the maximum pressure but never drop. Add should move a row over with quantity 1. Increment and decrement should respect their bounds. Remove and Remove All should return rows without quantities. Closing the form should dispose both accessory datasets without any accessory handler failing afterwards.